The department panel shows wrong values. A goodwill request overwrites the competitiveness figure and leaves goodwill unset. The decision-values response also never seems to get read before it is printed and parsed, so per-account decision values come out stale or empty. Both should show the server's data.

In the result handler, the "Get_Goodwill" case copies the response's "data" field into Competitive. That looks like a copy-paste slip from the competitiveness case. Goodwill never gets updated, and the competitiveness value gets clobbered whenever goodwill arrives. The fix is to assign the same quote-stripped string to Goodwill.

In "Get_DecValues", the code prints strdata and then tries to parse it, but this case never sets strdata from resultdata. It probably holds whatever an earlier case left there. I'll assign it from the "data" field with ToJson(). Unlike the other cases, I won't strip the quotes: the lookup keys account entries by a pattern like GL_xxxx followed by a quote, so the quotes have to stay. A check should confirm that goodwill and competitiveness stay independent, and that decision values are parsed from the current response with account lookups still matching.